When this screen is disposed, it does not reliably detach its handler from the application parent form's FormClosing event. The unsubscribe needs to name the same closing handler that was attached. Otherwise the parent form may keep calling into a disposed screen when it closes.

In Dispose, the screen detaches Resize, FormClosing and the return-to-main-screen Click from Globals.AppParentForm. The Resize and Click removals name their handlers directly. The FormClosing removal, however, builds its delegate from Ⴃ, an unclear name that probably does not match the handler subscribed at attach time, which is likely parentFormClosing. Removal only works when the delegate's method and target equal the subscribed one, so a mismatched name silently leaves the subscription in place. I'll point the removal at parentFormClosing. I still need to confirm that the attach site uses that same method.

The save routine PostChanges, which validates and fills the UI before inserting or submitting, takes the name Ⴃ in the same change. Its body stays as it is. Every caller of PostChanges, probably save and close buttons, must be updated, or the project won't compile. A test should dispose the screen, then raise the parent's FormClosing, and assert that the screen's handler no longer runs.